The house-overview test fails whenever the address line in the object display list carries trailing spaces. The test should still check that the second line ends with the street "Gartenweg 5", but it should tolerate padding at the end of the line, as that padding does not matter to users.

The test in HaeuserTests reads the items of F.H5PObj1Anz.LstObj1Anzeige into a list of strings. It asserts that the first line is exactly "Haus Nr. 12" and that the second line ends with " Gartenweg 5". The list lines are probably built with fixed-width or padded formatting, so the address line can end in blanks. When it does, EndsWith fails even though the visible text is correct.

I want the assertion to ignore trailing whitespace only. I'll call TrimEnd on zeilen(1) before the EndsWith check. I won't switch to Contains, because that would also accept text after the street. I won't use a full Trim either, because the leading space in " Gartenweg 5" still matters. The other assertions stay as they are: the exact first line, the Contains check for the Nebenkosten line, and the menu-close check. With this, the test pins down that the address line ends with the street and house number, whatever padding follows.